The tests hard-code the product name "Scratch Bling Pro" in their expected strings: the support mailto subject, the share subject and the code-hashing key. Renaming the product (the harness now sets "ScratchCards") should not mean editing every expectation. The tests should follow whatever name the app reports, so they pass for any product name.

The commands test asserts that the log contains a mailto link whose subject is the literal, pre-encoded string "Scratch%20Bling%20Pro%201.0%20player%20details". The app probably builds that subject from the product name, so once the harness sets productName to "ScratchCards" the assertion breaks, even though the behavior is still correct. I want the expected subject to come from Common.appName plus " 1.0 player details", run through System.Uri.EscapeDataString. That encodes spaces as %20, matching the literal the test already expects. I am keeping the "1.0" literal because the harness still sets the version to "1.0".

I could instead swap one literal for another. That only moves the problem to the next rename. The share test and the codes tests are being moved to Common.appName for the same reason, so this keeps them consistent. One thing still needs a look: whether the app escapes the subject exactly as EscapeDataString does. That matters if the name ever contains characters other than spaces. The test should pin the full subject text, not just the mailto prefix.